The signature-mode setter in the DXM controls decides whether images carry extra data by comparing the old and new modes against the bare numbers 1 and 2. Readers cannot tell which modes those are. The test should name the signature modes so the intent is clear and can be checked.

The setter works out oldExtraResData and newExtraResData by testing whether each value is 1 or 2. It drops and re-links the video only when the change crosses between that group and the other modes. The comment explains the grouping, but the literals do not say what 1 and 2 mean. This matches how the exposure-mode, readout-domain and colour-coding code elsewhere in the DXM source has been written with bare numbers. I am moving all of those to the DXMEnums values.

Here the matching members are probably SignatureMode.NoText and SignatureMode.Text. I need to confirm they really equal 1 and 2 before replacing anything. The mode is handled as a byte, so I cast each enum member to byte and leave the comparisons and resDataChanges exactly as they are. That keeps the behaviour the same. A switch over the enum, or a helper method, would be more change than a readability fix needs. A test should confirm that going from 0 to 1 triggers the re-link, and that going from 1 to 2 does not.